The boost-lane test in TrackThingsTests no longer fits the tuned generated tracks. The cycle now turns harder, the recharge tile is longer, and arenas start from a standstill. The test should still prove that steering onto the boost lane collects pickups, refills energy, boosts and widens the camera.

The test starts a race and drains energy by 0.5. It holds up and right for 20 frames, then left for 20 frames. Right after that it asserts that collectibles were collected and that energy is above 0.6, and only then waits 0.5 seconds before checking isBoosting and the field of view. The cycle's engine now gets minTurn 60 and maxTurn 120, so 20 frames of steering probably carries it well past the lane. I'm cutting each steer to 8 frames so it only nudges onto the lane and then straightens.

The recharge trigger grows from 4 to 12 deep. The energy refill probably builds up while the cycle rides across that tile rather than all at once. So I'm moving the energy > 0.6 check to after the 0.5-second wait. The collectible and CivilianTraffic checks can stay where they are. A sound test should pin three things: pickups are collected right after the manoeuvre, energy is above 0.6 once the wait is over, and boosting with a field of view above 70 follows.